The business objects name the "new record" action in several different ways, such as ActionType_New, ActionType_Add and Action_New, and likewise for the edit and load actions. This file still uses ActionType_New. All classes should use one agreed naming for the GalmeBex.ActionTypeENUM action values. Then the new-record check and the PrepareNewProperties setup read the same everywhere and stay consistent with the shared enum.

This class sets UpdateAction to GalmeBex.ActionTypeENUM.ActionType_New in PrepareNewProperties. GetProperties then treats any other action with zero rows in DataTable_ as a missing record, and it logs error 51051 unless pIgnoreError is set. Sibling classes are moving to ActionType_Insert for the new-record case, and to ActionType_Update and ActionType_Delete for the others. So this file has to follow, or it will stop compiling once the old member names go. I rename the value in two places: the comparison in GetProperties and the assignment in PrepareNewProperties. The behaviour stays the same. New mode is still the one case where an empty table is allowed.

I also need to check whether this file passes an edit or load value into GetProperties anywhere else, since those names change too. Other files use DORVOTRO_Tools and ORIS_Tools inconsistently, and that probably needs a look. A test should confirm two things. Preparing a new object leaves it in insert mode without logging 51051. Getting a non-existent ID with pIgnoreError set to false still returns false and records 51051.